Several HTTP page-test classes each carry their own copy of the same plumbing: a SQL helper that digs the private port out of the site fixture, a regex that pulls a hidden field out of the page, a post-back helper that fills in the view state and event fields, and a login routine. The copies have already drifted apart in small ways (HTML decoding, the field pattern, how long bodies are posted). I want that plumbing in one place, so the tests read as tests, a fix to it lands everywhere at once, and every existing test still passes unchanged.

Today PagesTasksTests keeps the SiteFixture in a field and defines four private helpers. Sql reads the fixture's non-public sqlPort field by reflection, opens a connection to DVSB and returns ExecuteScalar. Field matches name/id/value on the markup and HTML-decodes the value. Post takes an HttpClient, copies __VIEWSTATE from the previous page, defaults __EVENTTARGET and __EVENTARGUMENT to empty, posts with FormUrlEncodedContent and HTML-decodes the reply. Login builds a client with its own cookie container, a five-minute timeout and a Linux Mozilla user agent, then posts txtUserName, txtPassword "x" and btnLogin to Default.aspx. PagesDocumentsViewTests has the same four, nearly word for word.

The other classes carry their own variants. PagesDocumentsTests and PagesProfilesTests keep one client logged in as ADMIN, made in the constructor. The documents class's Field uses Regex.Escape and allows any attributes between name and value, and its Post does not decode the reply. The profiles class posts through a hand-built StringContent, because the property form's view state is longer than Mono's FormUrlEncodedContent accepts. Copying and pasting is where this drift comes from, so I move it all into one base class, SitePage, that every page-test class inherits.

That base has to cover both ways the classes work. The tasks and documents-view tests need several users at once, because a task goes from ADMIN to MEMBER, so they need a call that returns a fresh logged-in client. I name it Session(user) so it does not clash with Login(), which logs in the shared client for classes that have only one user. Post has to keep its form that takes a client, because the tasks tests still call Post(admin, page, form, ...). Reply decoding becomes a constructor choice, decode: true, rather than two Post methods. The tasks and documents-view classes pass it, because their checks compare against decoded text. The documents class leaves it off, since it matches raw markup such as ">Contracts</a>". The site field stays reachable from subclasses, because the tests still build URLs from site.Url.

The risk is in merging the copies that differ. For Field I have to pick a pattern that still finds __VIEWSTATE on every page these classes post to. The looser one from the documents class probably matches wherever the strict one did, but I still need to check that. The body encoding must work for the profiles form's long view state. If the shared Post keeps FormUrlEncodedContent, the profiles class breaks, so the base probably has to use the StringContent approach for everyone. And decoding must stay exactly where it was in each class, or assertions will quietly start failing.

Beyond this class, PagesDocumentsTests and PagesProfilesTests drop their fields and helpers, call base(site) and call Login() in their constructors. The profiles constructor still runs its seeding SQL through the inherited Sql before logging in. PagesDocumentsViewTests mirrors the tasks class. Any other page-test class carrying the same helpers should probably move over too, and the using directives for Regex, WebUtility and the HTTP types may become unused in these files.

No new behaviour comes in, so the existing facts are the test. In this class, the admin assigns a task with a note and the member sees it in TaskMain.aspx and DocumentTask.aspx, and a task with no member is refused with the message about choosing at least one user, and one with a past due date is refused too. These have to pass as they do today, along with the documents, profiles and documents-view suites that now share the base. If any assertion needs changing to pass, the shared helper has changed behaviour and I should fix the helper, not the test.